SAP booking requests queued for the booking worker do not record which read point they came from. When roofs are loaded onto or unloaded from the Caldan, or later booked from other read points, each row in the SAPBookingRequest_P / _Q queue holds the roof, process, sub-process and locations, but there is no way to tell where the roof was read. We need every queued booking request to carry the id of its read point. This lets failed or odd bookings be traced to the station that caused them, and lets new read points share the same queue.

Today the Caldan loading path reads the TOP and BOTTOM quality boxes from the robot PLC. It then calls InsertSAPBookingRequestsForTriplet, which queues one booking per occupied slot by calling InsertSAPBookingRequest with the move process, the location and the KTLIN sub-process. The unloading path calls InsertSAPBookingRequest directly with the KTLOUT process and empty location and sub-process. Neither path knows which read point triggered it, so the queue row cannot hold that information.

The cause is simple: the read point id never reaches the SQL layer. The robot actions are called from somewhere that knows the read point, so the cleanest fix is to pass the id through. KTLRobotFinishedCaldanLoadingAction and KTLRobotFinishedCaldanUnloadingAction each gain a readPointId. The triplet function takes it and hands it to each of its three per-slot inserts. The single-roof insert writes it into an id_read_point column. One option is a follow-up UPDATE keyed on roof after the insert. I prefer not to do that: it can race with the booking worker picking up the row, and it would need a second round trip. A single INSERT that already holds the id keeps the row complete from the moment it appears.

The single-roof insert keeps its existing behaviour otherwise. It chooses SAPBookingRequest_P or SAPBookingRequest_Q from runInProduction. It binds process, sub_process and microlocationTo through NullSafe, writes an empty microlocationFrom, and starts with retryCount 0 and success 0. On any exception it logs the table name, message and stack trace, then returns false instead of throwing, and returns true on success. The triplet wrapper's outer catch still logs and rethrows whatever the per-slot catches raise, so I am not changing error flow there. I am only adding one argument in each of the three slot calls. The parameter order matters. readPointId goes right before runInProduction in both the triplet and single-roof signatures, so the existing positional calls stay readable and a missed caller fails to compile rather than binding the wrong value.

There are edge cases. readPointId is a plain int, so every caller must supply a real id. I need to check what the Presa / Pralnica entry points and the controller that calls the robot actions actually have available. If some caller has no read point, I must decide whether a nullable column and parameter are warranted. The id_read_point column must exist in both the _P and _Q tables before this goes out, and that schema change still needs a look. The queue row model in the Net namespace probably needs a matching property if the workers read the column back. I am adding that namespace import here, since the queue types live there.

Elsewhere, every caller of the two robot actions needs the new argument. The new read-point action that queues a booking for a given process and target location should use the same insert. The SAP communication class now lives under the TrackIS namespaces, and I should confirm the worker that drains the queue still builds against it.

A test should check several things. An inserted row carries exactly the readPointId passed in. The production flag chooses _P versus _Q. The triplet path writes the same id on each row it inserts. retryCount and success start at zero. A failing connection makes the single insert return false without throwing.